Skill effect areas on the stage misbehave in two ways. Clearing effects always walks exactly six entry numbers, whatever the actual member count is. A collider that enters or leaves an area without resolving to a battle player unit causes a null dereference. Clearing should cover every member slot that exists, and unmatched colliders should be ignored quietly instead of breaking the area event handling.

The parameterless ClearEffect loops i from 0 to 5 and calls ClearEffect(i) for each. The existing comment says ClearEffect(int) indexes the stage grid by entry number, so this assumes at least six members. With fewer members it probably runs past the grid, and with more it leaves later slots uncleared. currentAreaId is already sized per member, which is probably why it is used this way, so I bound the loop by this.currentAreaId.Length instead of hardcoding a count. I should still check that currentAreaId and the grid are sized from the same member count. In the enter and exit handlers, FindBattlePlayerUnit(col) can return null when a collider is not a player (other stage objects, or a unit that is gone). The enter branch then reads unit.TeamMember.IsDown, and the exit branch reads unit.EntryNumber in TryGetValue, and both throw.

I add a unit != null check to each condition, placed ahead of any member access so that short-circuiting protects it. A null unit then neither fires InvokeSkillAreaEvent nor touches activeSkillAreaEffect. I don't think filtering by layer would cover every case. Tests should pin down three things: clearing with member counts both below and above six, enter and exit with a non-player collider producing no event and no exception, and normal players still firing both events.